When a note is typed into a string's combo box instead of picked from the list, the fretboard ignores it or breaks. A typed note should behave like a selected one. It should be drawn on that string, and right-click should clear it and then restore it.

Today the method that reads a string's note returns null only when the text equals NoNoteComboText. Otherwise it parses cmb.SelectedItem. A typed value leaves SelectedIndex at -1, so SelectedItem is null. The read then throws, or at best reflects the list instead of the text. The right-click handler has the same problem: it toggles back with cmb.SelectedItem.ToString(), which fails when nothing is selected. My plan is to parse cmb.Text with Enum.TryParse and treat unparseable text as no note. On right-click, I first copy the typed text into SelectedItem so the restore has something to return to. Convert.ToString also makes the restore tolerate a null item.

The test types "F" on string 5 through the combo's inner textbox_ctrl and checks that SelectedIndex stays -1. It then checks that an E scale shows fret 11, not fret 7, and that a double right-click restores "F" and its marker.